The main window's controls have names that no longer match their roles. The cancel button and the progress text and panel are named for unrelated purposes, so code that checks whether a background job is running is hard to read. Rename them to match their roles, with no change in behaviour.

ClearSearchResults_CanExecute treats the enabled state of the control named DisableThingsForModal as the sign that a background operation is in progress. Several places follow the same pattern. The search and save paths enable that control, give it keyboard focus while workers run, and disable it when they finish. Window_CommandLineReceived processes incoming files only when it is disabled. So the control is really the cancel button, and its name, like the doc comment above the CanExecute handler, hides that. The same is true of textBlockTrialMode and stackPanelWarning, which only ever show search and save progress, and of btnSearchAlbumArt.

I am renaming rather than adding a separate "busy" flag. The button's enabled state already works as that flag in every caller, and a new flag would add a second source of truth that could drift from it. The x:Name values in the window markup probably need the same renames, and every code-behind reference has to move with them, or the build breaks. I will update the doc comment in this handler as well. Behaviour should not change: a test should still show that Clear Search Results stays unavailable while a search or save is running. Once the cancel button is disabled again, it should become available for a selected album that has at least one downloaded image.